In a table-bound grid such as the code table, a user can type a code into the new row and then press Down twice. That leaves an untyped pending row below the typed one, and it is not dropped. A blank code then remains in the grid and can interfere with saving. Moving down away from an untyped pending row should discard it, just as moving up does, so that only real rows are kept and the typed code is saved.

The grid handling in typeNewRows adds a pending data row when the user enters the new row. It drops that row, if it was left untyped or refused, only when the user goes to a row above it or leaves the grid. The KeyDown handler reacts to Up, PageUp and Home. The MouseDown handler drops only for rows above NewRowIndex - 1. In the scenario, the user types a code, and the first Down commits it and moves into the new row, which adds a fresh pending row. The second Down goes toward the grid's new row below, and nothing drops the empty pending row. So going downward is the missing case.

I will extend the KeyDown condition to Down and PageDown. I will also change the mouse test from "row < NewRowIndex - 1" to "row <> NewRowIndex - 1", so that clicking on any row other than the pending one drops it, including the grid's new row below. The pending row itself must still be excluded, otherwise clicking into it would throw away what the user is typing. The module's comment needs updating to say that going to another row drops the pending row. In the code-table test I will type ZZ003, press Down twice, and save. The grid's codes must contain no empty string, and the table must hold ZZ003 next to the earlier codes. The existing check that a row without a code is refused stays as it is.